The data source editor form no longer builds against the current shared classes and dialogs. The helpers it relies on have been renamed or reshaped: property types, the "create if missing" option on custom properties, the duplicate-row option, the append import action, and the duplicate and search result types. The form needs to work against them again. Editing text properties, toggling Shared and VisibleInList, duplicating rows, joining two sources, finding duplicates, search/replace and JSON web imports should all behave as before. Until then, nobody can build or ship the editor.

The editor form calls into helpers that have moved underneath it. The vertical grid's button handler checks for a CustomProperty.PropertyType named General to decide when to open frmText. Every CustomProperty lookup passes bAdd: true so that the entry is created if missing. The duplicate-row button calls AddNewRecord with copyRow: true. The JSON import picks between DataImportActionEnum.MergeFast and Replace. The join handler passes FreezeColumns and HideCustomFunctions to Globals.Project.AddDataSource. The duplicate and search handlers assign ListDuplicateRecords and ListSearchRecords straight into int arrays. Every one of these now points at a name, parameter or return type that has changed. The cause is not a logic bug in this form but drift against its dependencies.

I'm adapting the call sites rather than adding shims or aliases in the shared code. The shared side has settled on clearer names: Text for the plain text property type, AddIfMissing, duplicateCurrent, and Append. Restoring the old names there would only keep two vocabularies alive. The named-argument style stays because it keeps each call's intent readable. The old names in those calls are now simply wrong. The new frmCustomProperty type table is built from the PropertyType enum names plus a few aliases, and General is not one of the aliases. That fits Text being the name to switch on.

The result-type change is the subtle one. ListDuplicateRecords and ListSearchRecords now probably return a List<int> or similar collection instead of an array. I'll call ToArray on each and keep the foreach over the array that selects rows in gridView1, so the selection logic stays as it is. If the return type turns out to be a plain IEnumerable<int>, the file needs a System.Linq import, and I still need to check that. I'm also adding a using for TubeProForms alongside TubeProUI. I expect one of the dialogs or InputBox helpers used here to resolve from it now, but I should confirm exactly which one.

The join handler is the one spot where behaviour could change. The AddDataSource call I can target takes only the merged table. So I'm dropping the freeze-columns and hide-custom-functions arguments and the comment that described them. Whether the project still applies those settings to a joined source somewhere else needs a look. The rename step after the add is unchanged: an empty NewName keeps the merge's own name.

For the import handler, the append flag is still true for every item except btnDataSourceImportREST. I'm shortening the comment so it no longer mentions MergeFast, since the enum value is now Append. A cancelled InputBox or an empty URL still imports nothing. The "Structure Type" property on the ImportStructure is still set to "JSON" through AddIfMissing. In the Shared branch, a declined replace still resets the flag to "No", and every other path saves to shared data.

Tests should pin down a few things. The REST item replaces data, while the other import items append. A property of type Text opens the text editor. Checking an item in lstDS writes "Yes" or "No" to VisibleInList, creating the property if it is missing. Duplicating a row copies the current record. Find-duplicates and search select exactly the row handles the utility returns. A joined source still gets the user's new name when one is given.